The unit labels next to the input fields on the calculation forms (flare sizing, thermal impact, acoustic impact, flue gas) always show the SI units from the form layout, even when US customary units are selected in the options. A user who enters values in lb/h or psia sees "kg/h" or "kPa" beside the field, which invites wrong input and wrong readings of the results. The labels should always show the units currently in use, should update when the user switches units, and should still be right when a form is closed and opened again.

The routine that should refresh the unit labels, ChangeLabelsUnits, exists in this module but has an empty body. So every label keeps its designer text, which is the SI unit, whatever Options.Units says. The module already keeps a conversion table keyed by SI unit names. Its unit-text lookup, sGetUnits, takes a FlaresVariables name and probably returns the display text for the active system. That gives me what I need to fill the routine in.

I'll fill ChangeLabelsUnits with one block per form, working on the forms' default instances. Each unit label gets sGetUnits of the matching variable: MassFlowRate, Temperature, Pressure, HeatOfCombustion, Speed, Direction, Length, Height, Diameter, Power, Distance and RelativeHumidity. Keeping all of this in one place means a units change from the options can refresh every form at once, including forms already open. I could have each form set its own labels only in its Load handler. But that would leave an open form showing stale units after a switch, so the central routine stays the main mechanism. I'll skip labels for dimensionless or percent fields. I'll also skip the burner diameter's "cm", since no variable carries it and there is nothing to look up.

Forms opened with Show() are disposed when they close. The next default instance is then rebuilt from the designer and comes back with SI labels, even if the units were changed long before. So frmImpattoTermico and frmImpattoAcustico also have to call ChangeLabelsUnits in their Load handlers, right after InitialiseControls. I still need to check how frmDimensionamento and frmFlueGas are opened. If they are also shown modelessly and disposed, they need the same call. I also need to find where ChangeLabelsUnits is called when the user changes units, and make sure that call actually happens.

One side effect: touching a default instance inside the routine creates that form if it doesn't exist yet. So calling it from one form's Load probably builds the other forms' default instances too. That should be harmless, because they are not shown, but it is worth keeping in mind. Labels that share a variable, such as the two temperature labels or the initial distance and calculation step labels, simply get the same text.

A test should set Options.Units to USC and run the routine. It should then check a few labels: the pressure label on frmDimensionamento reads "psia", the heat released label on frmImpattoTermico reads "Btu/h", and the stack velocity label on frmFlueGas reads "ft/s". It should dispose frmImpattoAcustico and show it again, and confirm the flow rate label reads "lb/h", which proves the Load call works. Finally, it should switch back to SI and confirm "kPa", "kW", "kg/h" and "m/s" come back.